The DoNotArchiveChecker code is hard to follow because its loop variables and temporaries have meaningless names such as Item1, Item2, IArrayResult and a. When reading how the tool looks up the legacyExchangeDN, walks the mailbox search results by mailnickname, and checks a folder's "Filter ID" field for the Do Not Archive value, you have to keep working out what each name holds. I want these names to say what they contain, so the code is easier to maintain and review. Behaviour, output and debug messages must stay exactly as they are.

The code loops over LDAP search results in two places. First it walks the ResultPropertyCollection of a single result to print every property in debug mode and capture legacyexchangedn into g_legacyExchangeDN. Then it walks each SearchResult in ArrayResults, picks out mailnickname, and passes that value to ProcessMbx along with g_ExchangeServer. In both places the outer loop variable is a property name string and the inner one is a value object. Both are called Item1 and Item2, which hides that relationship. The per-result variable IArrayResult reads like an interface name, although it is a single user's search result. Further down, where MAPI fields are read, the result of smail.get_Fields(id) sits in a, and it is later compared with "2" when the named property is "Filter ID".

The fix is a rename and nothing more. Item1 becomes PropertyName, Item2 becomes PropertyValue, IArrayResult becomes UserResult, and a becomes fieldValue. I am keeping the existing PascalCase style for the loop variables so they match the surrounding code. I am not pulling the nested loops into a helper or indexing Properties["mailnickname"] directly. That would be cleaner, but it would change how multi-valued or missing properties behave, and this task is meant to be behaviour-neutral.

Each new name is local to its own foreach or block, so it can't collide with anything else. The two PropertyName/PropertyValue pairs sit in separate scopes. The strings passed to doutput and Console.WriteLine must stay byte-for-byte the same, and so must the compared literals "legacyexchangedn", "mailnickname", "Filter ID" and "2". A build is the main check. A run in debug mode against a test mailbox should produce the same property dump, the same "Processing" lines, and the same Do Not Archive messages as before.